QvCharacteristicContextList and several sibling list classes do not state in their own type declarations that they are lists and unmodifiable-list views. Callers that test for or cast to those interfaces on the concrete class get inconsistent results. Every list class should declare this the same way, including this one.

Today QvCharacteristicContextList extends UniqueModifiableList and names only IStateDomListExtension as an interface. Any list behaviour it has comes through the base class. Lookups that reflect over the class's own declared interfaces, rather than walking the base chain, probably miss IUnmodifiableList, Collection and List. I could leave this one class to inherit them, since UniqueModifiableList itself now declares them. But the other list classes (ModifiableRestrictionsList, ModifiableMembersList, QvDataCellConditionList, RfcTableBackedList and more) all spell the three interfaces out themselves. I'd rather follow that same pattern than rely on inheritance for just one class.

I use fully qualified global:: names so I don't need new using directives in this file. Re-declaring interfaces an ancestor already implements should need no new members, because UniqueModifiableList supplies the implementations. A test should check that typeof(QvCharacteristicContextList) reports all three interfaces, and that existing add, move and uniqueness behaviour is unchanged.